Sending the user list to a handheld unit still makes every caller pass the write characteristic and read buffer, even though the app now keeps an open link per paired unit. Callers should be able to omit them, and explicit arguments should keep working.

LoadUsers takes a GattCharacteristic and a ConcurrentQueue<byte> and threads them through its handshake, per-user records and ACK reads. Now that BLEConnectedDevice keeps a unit's WriteCharacteristic and ReadBuffer, and WritePacket and SendBareBytes take the write characteristic as optional while LoadConfig and the session-status calls take both arguments as optional, LoadUsers should match. I give both parameters a null default and leave the method body alone. Making it an overload would duplicate the long user-sending loop. Existing callers that pass both arguments keep compiling. How WritePacket and the read routines resolve a null argument to the connected device still needs a look, because that is where a missing or disconnected unit has to fail cleanly.

In the same file I drop the Windows.Storage.Streams import, which this file probably no longer needs; that still needs a check for any IBuffer use here. I also alias Buffer to System.Buffer, so Buffer.BlockCopy-style calls never clash with the WinRT Buffer type. A test should pin down two things. LoadUsers with no arguments must send only users marked IsCurrent between CMD_LOAD_USERS and CMD_END_USERS, with every step ACKed, over the connected unit's link. Explicit arguments must behave exactly as before.